The UI test files each carry their own copy of flyout-menu tapping and page-loaded waiting. TopUpTests and HelpTests both define a Menu helper, and other test classes borrow TopUpTests' helpers or call their own Start and Menu. Culture is reset only inside one settings test. Tests should share one way to tap menu items and relaunch, so they stay consistent and a leaked culture can't break later launches.

Today the QA tests call TopUpTests.Loaded and TopUpTests.Menu. Loaded waits for the page and then polls the view model's IsInitialized. Menu gets the flyout's BindingContext from the FlyoutPage and executes the named ICommand on it. HelpTests has a near-identical copy, and the settings tests use their own Start and Menu. The language test wraps its steps in try/finally only to null CultureInfo.DefaultThreadCurrentCulture and UICulture afterwards, because a launch shares the process with the next one.

I'll move menu tapping onto AppSession as s.Menu, with an optional page to wait for. I'll put the culture reset in Launch, since each relaunch should start from the system culture whatever the last run picked. That lets the language test drop its finally and lets the Start calls become s.Launch.

Dropping Loaded means callers no longer wait on IsInitialized, so steps that read view-model state right after WaitFor could race. I need to check whether WaitFor now covers that, and the PublicOfferLinkIsVisible check already polls with Until. The QA page path, the ten logo taps, and the language test after a relaunch should keep passing.